The audit algorithm that checks points against their attached lines has local names that mislead the reader. The point styles and line styles read from the configuration sit in variables called linePointStylesOIX and linePointStylesOIX2. The loops that fill the line-style and ignored-line-style lists use a loop variable called pointStyle. The attribute-name lookup result is called splitEle. This makes the code easy to misread and hard to review. I want every one of these names to say what it actually holds. Behaviour must not change at all. The sibling audit algorithms need the same cleanup.

Today the configuration reader takes the text of Parameters/PointStyles and Parameters/LineStyles. It stores them in linePointStylesOIX and linePointStylesOIX2. It splits each on commas, trims each entry, and adds the results to PointStylesList and LineStylesList. The ignored-line-styles value goes into IgnoreLineStylesList the same way. The line-style loop and the ignored-line-style loop both reuse the name pointStyle. Later, while walking a line row's attributes, the code asks Enum.GetName on the LI.Attributes enum with index i. It keeps the result in splitEle and compares it with "PNr1" and "PNr2". None of this is wrong. But "linePoint…2" hides which list is which, and pointStyle inside a line loop invites someone to "fix" the wrong list.

I will rename these to pointStylesOIX, lineStylesOIX, lineStyle for the two line loops, and attributeName for the enum lookup. The three split-and-trim loops also suggest pulling out a shared helper. I am holding back on that, because that changes structure, and this pass should stay a pure rename with identical control flow.

The edge cases stay as they are. If PointStyles or LineStyles is missing, pointStyles.Value or lineStyles.Value still throws, and Run passes the exception on. Entries are still trimmed, and an empty value still gives one empty entry. When the row has more attributes than the enum has members, GetName still returns null, and those attributes still fail the PNr1/PNr2 test and are skipped. Each rename must cover every use in its scope, so that the build catches any use I miss.

The same kind of cleanup belongs in the related audit algorithms. There, pointStyle becomes style, and checkedElementsCounter1elementOnObject becomes checkedElementsCounter. The misspelled TRCoommand and TECoommand names get corrected. siteCodeNumber becomes objectNumber. In one file, the lineStyle copy only aliases objectStyleRequired, so it can go, and objectStyleRequired can be passed directly. In another, isrvalue, mes and texard become elementStyle, style or labelStyle, and labelNumber. A quick search for other references to the old names is still worth doing.

A test should pin down the behaviour the renames must not touch. A configuration with PointStyles "A, B" and LineStyles "C" should yield exactly A and B in PointStylesList and C in LineStylesList, not swapped. A line whose PNr1 or PNr2 carries "PK=" plus the point number should still be matched to that point.